The test harness cannot drive the customise screen or the debug panel. Inventory cells share one bound method, so a test cannot pick which cell to press. Debug buttons and fields get their argument as a string even when the method wants an int or a bool. Image-only objects print without saying which sprite they show. Tests need all three to check character choice and debug actions.

Right now Invoke looks up the bound method by reflection. If the method has a parameter, Invoke passes m_arg unchanged. m_arg is a string, so a handler that takes an int (a level or theme number) or a bool (the toggle state) probably fails when invoked. I want to convert the argument to the first parameter's type with Convert.ChangeType. The host's Click also needs to know whether a binding takes an argument. When it does not, the host can read arg as a 1-based index that picks one of several bindings with the same name, such as the "nth" PlankInventoryItemCell.OnPressed. So I expose TakesArgument, and I move the reflection lookup into a private Method property so both places share it. Converting inside the binding is simpler than making every caller format a typed value. One edge case: ChangeType throws on text it cannot parse, which is acceptable in a test driver.

In Shown.OnEnable, an object with no Text prints only its name. I want it to fall back to the Image's sprite name when there is a sprite, and to print nothing after the name when neither gives a value. Tests should assert that pressing cell 5 equips the fox and cell 6 selects the locked owl, and that the debug level field with "25" sets 25 platforms.